Every repository's SQL error handler compares the error number and state against bare literals (50000, 1, 2). Their meaning lives only in comments and is repeated in many places. We want these codes named once and shared, with error handling behaving exactly as it does today.

Today HandleSqlException checks whether ex.Number equals 50000, the user-raised error number. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException. The same literals appear in many repository classes, so their meaning is only inferred from comments. Changing a convention would mean editing every copy.

I'll replace the three literals with named values in one shared place and point every handler at them. That covers both the switch-based ones and the one using if statements. The switch case labels need compile-time constants, so the names must be const, not static readonly. The state value probably has to be assignable to ex.State's type, which still needs a check. Behaviour must not change. The values stay 50000, 1 and 2, and the message-splitting logic is untouched. A test should check three things: number 50000 with state 1 gives RepositoryValidationException, state 2 gives ConcurrencyViolationException, and any other number or state is not handled by these branches.